The code in the win check that turns a winning line's three cell indices into a single number is cluttered: it concatenates the empty string between every index when once is enough. It should be simplified for readability, for both the blue and green branches, with the resulting number unchanged.

In both the blue and green branches, wonPosition is built by concatenating the three entries of winningPositions for row i into a string and parsing it with int.Parse. Today the expression puts string.Empty before each index. Only the first one matters. Once the leftmost operand is a string, C# treats the following + operators as string concatenation left to right, so the integers are appended as text anyway. The extra empties are noise and make it look as if there were a subtlety when there isn't.

I'll keep one leading string.Empty and drop the rest in both branches, keeping them identical. I won't rewrite this with string.Format or arithmetic such as a*100+b*10+c. That would change the encoding if an index ever had more than one digit, and the comparison against wonPositons probably depends on the current form. A test should check that a given winning row, for blue and for green, produces the same wonPosition value as before, including a row whose first index is 0, where the leading zero is lost when parsed.